The public field on ConfigDownload that holds the loaded result is called `obj`. That name says nothing about what it contains, so code reading the result is harder to follow. Rename it to `config` so that callers such as ConfigManager and the config table tests read clearly.

ConfigDownload puts its result in a public `object obj`. When XML is forced, it gets the value from XMLParser.ParserCommonXML(xmlStr, className). If parsing throws, the exception is logged and the field is not assigned. Otherwise it gets Resources.Load(path + "Asset"). Callers then cast `obj` to the type they expect, for example `download.obj as PreLoader` in ConfigManager, or a direct cast to GoodsBasicLoader in a test. The name `obj` is vague and sits next to well-named fields like xmlStr, path and className. I'm renaming it to `config` and keeping it a public `object`, so the type and behaviour stay the same.

I could add a property and keep `obj` as an alias. That just leaves two names for one value, and the callers are few, so a plain rename is cleaner. Both assignment sites in Load need updating, and every reader too: the ConfigManager preloader path and the GoodsBasicLoader test. I still need to search the project for any other `.obj` uses on ConfigDownload. Because this is a rename, the compiler will catch any I miss. The existing test that loads "Config/goods" and checks GetGoodsBasic(9).name is "Gem" reads the result through `obj`.